The main screen misbehaves over time and at power-off. Each time the main form is shown, the battery and storage refresh runs once more per tick, and the module power-off timer picks up extra handlers in the same way. A failure in the firmware version check throws out of a timer handler instead of telling the user. On handheld power-off the module may still be powered when the handheld shuts down. All of these should behave consistently.

ShowForm attaches BatteryLevelTimerExpired to _batteryLevelTimer.Tick on every call and never detaches it, so after N calls the refresh runs N times per tick. The module power-off timer setup does the same with ModulePowerOffTimerExpired. The cheapest idempotent fix is to detach the handler just before attaching it. Removing a delegate that isn't attached is a no-op, so the first call is fine. I prefer this to tracking a "subscribed" flag or moving the subscription into the constructor, because it keeps the wiring where it is now and doesn't change when the timers start.

The firmware version check's catch logs the error and then throws a new ApplicationException that keeps only the message. It runs from a timer handler, so probably nothing upstream catches that exception. I'll keep the log entry and show an error message box that includes excp.Message instead of throwing.

In the power-off path, ModulePowerOff() only schedules the work on the one-second timer, so clsActualHardware.HandheldPowerOff(0) can run first. I'll call _hardwareInterface.ModulePowerOff() directly so the module is off before the handheld is. Whether the scheduled path is still needed elsewhere needs a look.

Separately, the progress form now sets base.DialogResult from result before it closes, so callers see the outcome without going through btnOK.

Tests should check that calling ShowForm repeatedly still gives one refresh per tick, that a failing firmware check shows a message and does not throw, and that power-off calls ModulePowerOff before HandheldPowerOff.